The inventory view test scans a code into each of three grid rows and always commits the edit by simulating the Enter key. That leaves a gap: nothing checks that finishing an edit with Tab also records the scanned item. The test should cover both ways of leaving the cell, so a regression in either one is caught.

Right now the test looks up DataGridView's non-public ProcessEnterKey once, by reflection. For each pair of tab page and code, it selects the page, starts editing the new-row cell of that page's InventoryGridView, types the code, invokes Enter and pumps messages. Afterwards it reads the view's _items list. Because only Enter is ever used, a bug that only shows up when the user tabs out of the cell would go unnoticed.

I'll add a third element to each tuple naming the method to invoke. One beer row will use ProcessTabKey and the other two keep ProcessEnterKey, so Enter is still covered on both the alco and beer tabs. Since the method now changes per row, I'll look it up inside the loop. I'll pass Keys.None as the key argument, because the key itself is already decided by which method I call. I still need to confirm that neither method behaves differently when it gets Keys.None. The assertions on _items should still expect all three codes to be present.